Remark repository import files cannot be read correctly by the streaming import today. These files store the repository kind, the remark kinds and the sub-concept kinds as one-letter texts, and the category operator as a number, just as the database does. The reader should take such a file and return the remark-specific loaded repository, not the base type. The remarks and categories inside it should carry proper enum values, optional fields should stay empty when absent, and the creation date should come back exactly as written. Without this, remark repositories cannot be imported.

The streaming import deserializes into the abstract `ImportRepository` with the stock `JavaScriptSerializer`. That serializer knows nothing of our storage conventions. It cannot decide which concrete loaded type a file represents. It probably also cannot turn a stored letter such as "E" or "N" into `RepositoryKind` or `RemarkKind`, and a numeric operator has to be mapped to `CompareOperator` explicitly. The root need is a step that maps the stored forms to enums before conversion, plus a dispatch on the kind.

I'm adding `JavaScriptConverter`s rather than changing the file format, because the format mirrors what is in the database. The converter for `ImportRepository` maps `Kind` and then uses `ImportRepositoryHelper.GetChildType` to pick the target type. It converts into that type with a child serializer holding every other import converter except itself. That way the nested remarks and categories go through their own converters, and the outer one is not entered again. The remark and category converters map their kinds and then call a plain serializer, again so they do not recurse into themselves.

Several edge cases matter. An empty or missing `SubConceptKind` is dropped, so the property keeps its default, matching reads from the database. A null or missing `Operator` or `ControlField` stays null. A missing `Kind` or `ConceptKind` throws. `GetJavascriptConverters` has to return the new converters, and I still need to check that `GetChildType` covers the remark kind.

The test should read a realistic JSON string through `JsonHelper.Deserialize` with those converters and assert the following:
- the result is `ImportRepositoryRemarkLoaded` and `isValid` is true;
- the kind is `RepositoryKind.Remark`;
- the creation date equals the written local time, which guards against any time-zone shift;
- "N" becomes `Numeric` and "1" becomes `Sow`;
- operator 7 becomes `Between`;
- a null `ControlField` stays null.

The category in the test also carries an empty `SubConceptKind`.